Right now, creating an AgbCmd without going through the rest of the application leaves its receive buffer, binary and memlr response records, CSV file writer and command-response holder unset. That means tests can't send commands or parse records on it directly. A fresh AgbCmd should be usable on its own, the same way the other command classes are.

AgbCmd has no constructor, so m_RxBin, m_rspBinDat, m_fileAccess, m_CommandRsp and m_rspMemlrDat probably stay null until something else sets them. A new unit test builds AccelViewerHybrid.AgbCmd directly, hooks OnWriteCmd, calls SendAgbCmd and SendTrgCmd, then sends a record through RespBin and writes CSV. Every one of those steps needs these fields to exist. I'll add a public parameterless constructor that creates the byte list, a dataReceiveAgbCmd and a dataReceiveMemlrCmd (each followed by init()), a MyFileAccess, and a _command_resp. I'm doing the same in GybCmd and SenbCmd, and the same apart from the _command_resp in AgebCmd, so all four classes behave alike. I'm keeping the setup inside the class rather than in the test, so any caller gets a ready object.

There are two things I still need to check. First, that no existing caller already assigns these fields in a way the constructor would conflict with. Second, that the base CmdResp constructor doesn't rely on any of them. The tests should pin down the exact command strings for relative and absolute times, and the parsed values from a binary record. They should also check that the CSV has a title line and then one row per record, with the time written as a decimal number or in time format.